The IFO parsing code in SubtitleCreator is hard to follow because one local variable named for the audio stream count is reused for unrelated values: the subpicture stream count, a scratch stream number while picking each subtitle's stream, and the video attribute bytes at offsets 512 and 513. Someone reading or debugging the parser can easily misread what is being tested. Some small leftovers also add noise, such as a redundant cast and a throwaway temporary. Please make this code read clearly without changing any parsed result: stream counts, subtitle stream numbers, video size, aspect ratio and letterbox or anamorphic flags must all come out the same.

Today the parser keeps a byte called nbAudioStreams and keeps reassigning it. After the audio section it reads the byte at 597, clamps it to 32 and loops over it to build SubtitleDescription entries, so it is really the subpicture count. Inside the PGC loop it holds each byte taken from SubpictureStreamStatus[j] in turn: bits 16-23, then 8-15, then 0-7, then the 0x1F000000 field. A comment even admits the variable is "only reused here as scratch". Later it holds the video attribute byte at 512 and then the byte at 513, which drive VideoSizeY, DAR, AutoPS, AutoLB, Letterboxed, IsAnamorphic and VideoSizeX. None of this is a wrong result, but the name tells a reader the wrong thing at every one of those places.

My approach is to give each use its own narrowly scoped local with a name that says what it holds: nbSubpictureStreams for the count at 597, streamNumber inside the per-stream block, and videoAttributes for the bytes at 512 and 513. I considered one more neutral shared name such as a generic temp byte. That would still hide intent and keep values alive past where they matter, so separate declarations are better. I do keep a single videoAttributes for both 512 and 513, because both are video attribute bytes read back to back and the comment above each read already says which bits mean what.

Behavior has to stay identical, so I check the types. The old variable is a byte, and each new local is also a byte, so the clamp at 32 and the loop bound work exactly as before. The old code wrote SubtitleStream += (byte)nbAudioStreams. With streamNumber already a byte, that cast does nothing and can go. The order of the checks is unchanged: 16-23, then 8-15, then 0-7, falling back to the 4:3 field only when the low byte is zero. So a stream whose fields are all zero still stays at 0x20, and I trim the comment to drop the remark about scratch reuse.

Two small cleanups fit the same aim. In the big-endian ReadUInt32 helper, the outer (UInt32) cast around the OR of four shifted UInt32 values is redundant, since that expression is already UInt32. Dropping it does not change the value, and the 00 00 01 02 to 258 example still holds. In the presence check at offset 28, the local fos exists only to be compared with zero once, so I compare br.ReadInt32() directly. It is still one read per SubtitleDescription, so the stream position advances the same way.

What else needs a look is the declaration of nbAudioStreams and its earlier use for the audio streams. If it is declared at method scope and still used for audio, it stays. The new locals must not clash with any other name in the enclosing scopes, and C# will reject a clash in nested scope, so compiling will catch that. I also want to confirm nothing after the 513 read depends on the old variable still holding that byte.

A test should parse a few representative IFO files, ideally one PAL and one NTSC, one 4:3 and one 16:9, with several subpicture streams. It should record the subtitle description count, each IsPresent flag, and each resolved SubtitleStream value. It should also record VideoSizeX, VideoSizeY, DAR, AutoPS, AutoLB, Letterboxed and IsAnamorphic, then assert they match the current output exactly. A direct check that the big-endian reader turns bytes 00 00 01 02 into 258 pins down the helper.